The setting kinds have been renamed: Bool is now Boolean, Decimal is now Number, and Select is now Choice. The GameSettingsView constructor's optional arguments are now named Location and Unsupported. The Oxide config reader still uses the old names, so it no longer builds. Update it to the new names so Oxide settings keep appearing with the same kinds as before.

OxideConfig walks an Oxide JSON config. Field turns each scalar into a setting kind: JSON true and false become a Bool checkbox, and strings become Text. Numbers go through Number. A number whose raw text has '.', 'e' or 'E' becomes Decimal. A whole number that parses as int becomes Integer, and anything else falls back to Text. At the end the reader builds a GameSettingsView, passing the file and the unsupported entries by the argument names file: and unsupported:. Those names, like the three kind names above, have been renamed elsewhere, and the Rust settings list already uses Boolean and Choice.

This is only a rename. The mapping stays the same: booleans go to Boolean, fractional and exponent numbers go to Number, and integers too large for int still fall back to Text. I keep the named arguments and spell them Location: and Unsupported:, rather than passing them by position, so the call still says which value is which. A test should load a small Oxide config with true, 1, 1.5, 1e3, a very large integer and a string. It should check that these come out as Boolean, Integer, Number, Number, Text and Text, and that the view reports the file as its location.